The instructor application no longer builds against the updated manikin control and scenario-file libraries. The airway manikin control now reports user edits through a different event signature and argument type. The pneumothorax enumeration has also renamed its members, so the airway view's event wiring and its pneumothorax checks fail to compile. Alongside this, the sweat secretion setting has become an amount rather than an on/off flag. The airway view and secretion handlers need to work with the new APIs without changing behaviour. Tension pneumothorax must still show on the manikin, and any non-normal pneumothorax must still compress the lung.

Today the airway view subscribes to the manikin's AirwayIssueChange event by constructing an AirwayManikin.AirwayIssueChangeHandler explicitly. Its manikin_AirwayIssueChange handler uses the classic (object handler, AirwayIssueEventArgs args) shape. The manikin control now raises that event with a single argument of type AirwayIssueArgs and no sender. So both the explicit delegate construction and the handler signature are out of date. SimulateUserChangeAirwayIssue forwards its argument straight to manikin.SimulateUserChangeAirwayIssue, so its parameter has to become AirwayIssueArgs as well.

I'll change the handler to take just AirwayIssueArgs and subscribe with a plain method group. Then the compiler infers whatever delegate type the control now declares. Keeping the explicit new AirwayManikin.AirwayIssueChangeHandler(...) form would tie this file to a delegate name that may have moved or changed shape. Wrapping the new event to fake the old signature would only add indirection. The manager-side subscriptions keep their explicit delegates, because AirwayStatusManager's events and AirwayIssueEventArgs are not changing here. Instance_AirwayIssueChange keeps its (object, AirwayIssueEventArgs) signature. The body of manikin_AirwayIssueChange still pushes every field to the manager, so I need to check that the new argument type exposes the same fields under the same names.

For the pneumothorax checks, the enumeration members are now TensionPneumothorax and Normal instead of Tension and None. The logic stays string-based: args.pneumoLeft and args.pneumoRight are compared against PneumothoraxEnumToString of the member. Visibility is true only for the tension value. Compression is true for anything other than the normal value, so a non-tension pneumothorax compresses the lung without drawing it. I'll update the comment to name the new members and note that the tension value is the one AirwayManikin draws.

The file has static usings for both the ManikinCapabilitiesLib and ScenarioFileLib Enumerations. I am adding a using for Zalrevel.ScenarioFileLib, which probably makes the qualified Enumerations.PneumothoraxEnum resolve to the scenario-file version. I still need to confirm that it resolves unambiguously. I also need the SimulatorService namespace, where the new args type or related types likely live. I'll verify that before committing to the using.

An edge case worth keeping in mind is that the comparison is against exact strings from PneumothoraxEnumToString. If the manager ever sends the old "None" or "Tension" text, that value would count as compressed and not visible. The string conversion and the values the manager produces must agree after the rename. The severity-band and stoma logic further down is untouched.

Outside this file, the secretion handlers in two places stop assigning a boolean SecretionSweat. They set Circulation_FluidsManager.Instance.SecretionSweatAmount from args.SweatAmount instead. In the panes version, that replaces the old SweatAmount assignment, so the flag and the separate amount collapse into one property. Tests should pin down three cases. A tension value on one side makes that side visible and compressed. The normal value makes it neither. Any other non-normal value compresses without showing. Tests should also confirm that a simulated manikin edit still reaches the manager with all fields intact, and that a secretion change sets SecretionSweatAmount from the sweat amount.